The terrain-rebuild test for the rolling runner depends on a staged setup. It disables the camera's follow script, moves the camera to a fixed spot, and then expects exact numbers: the strip starting at 20 and ending at 44, with a spacing of 2.4. That checks a situation no player ever reaches, and it breaks whenever the camera or strip constants are tuned. I want the terrain rules checked during a normal run. Each rebuild should start at the previous end, be evenly spaced, keep heights in range and have a single collider. The back layer's height should also be checked.

Right now there are two tests for the rolling runner. RunnerScoresTheDistanceAndACrashFreezesScoreAndTerrain drives the hero with the right arrow until x reaches 59 and checks the score, camera and parallax. After a collision with the Rock it checks that the score and ground.GetPoint(11).x stay frozen. The separate RunnerTerrainRebuildsFromTheOldEndWithPointsInRangeAndItsCollider turns off CameraFollow2, places the camera at (19, 2, -250) and steps twice. It then asserts fixed values: 12 points, point 0 at 20, point 11 at 44, interior points at 20 + 2.4·i, y values in [-3, 1], one PolygonCollider2D, and LandscapeBack point 10 at y = 4.

The problem is that the second test's constants encode one particular camera placement and strip width. It also never exercises the rebuild during real play. So a regression in how the strip chains across several rebuilds would pass unnoticed.

I'll fold the terrain checks into the running test. I'll grab the Landscape spline before pressing the key, step once, and record GetPoint(11).x as the current end. Inside the RunUntil predicate, after each Roll(1), a change in point 11's x means a rebuild happened. At that point I assert that the new point 0 equals the old end, then update the end. Each interior point must lie at point0 + (end − point0)/10·i to three decimals, with y in [-3, 1], and Landscape must carry exactly one PolygonCollider2D. I'll count rebuilds so that afterwards I can assert at least one occurred. Otherwise the loop could pass vacuously. The LandscapeBack height of 4 at point 10 can be checked once after the run. This is better than keeping the staged test with updated numbers, because the relative formulation survives tuning of the strip length or camera trigger.

There are a few edge cases. Detecting a rebuild by comparing point 11's x with != is fine because a rebuild should always move the end forward. If a rebuild ever left the end unchanged it would go undetected, but that would also be a bug. The spacing check divides by 10 using indexes 1 to 10 only, so point 11 is just the end and isn't checked against the formula. The crash part now reuses the existing ground and end variables, reassigning end just before the 150 rolls.

The combined test should pin down five things: continuity between consecutive rebuilds, even spacing within each rebuild, height bounds, no duplicate colliders piling up over several rebuilds, and that at least one rebuild actually happened on the way to x = 59. No production code needs to change.